The tutorial's first monsters, the Minotaur and the Cerberus camps behind the lifting walls, are too tough for a newcomer. Beating one takes a full combo of slashes, counters and lightning. A new player should be able to defeat this first monster with plain attacks, whatever item they picked up.

Right now the scene places the two items, Helmet among them, and then creates monster1 as a Minotaur camp and monster2 as a Cerberus camp. Each one gets a LiftWall tied to it. As far as I can tell, they keep whatever stats Camp gives them by default, which are probably the full arena values. That is why the tutorial test has to hold Mouse0 and also press Mouse1 three times and R once to bring one down. A new player who has just picked up a helmet should not need all that. I want both camps capped right after they are created, so I'll loop over monster1 and monster2 and set maxHP to 50 on their CharacterStats. I'm not changing Camp itself, because the arena still uses the normal strength. I still need to check whether current HP is taken from maxHP when Camp builds the monster or later; if it is set at creation time, the lower cap might not take effect.

The test in ItemTests should confirm the new balance. Walking down and holding Mouse0 for 7 seconds should kill monster1, and the Final1 and Final2 lessons should still follow.